The land-use questionnaire's pie-chart page tells the bottom toolbar to use its skein widget mode during adjusting. That no longer matches the mode names the toolbar offers for its slider controls. So the page should ask for the slider mode while adjusting and plain text in every other state, and the project should build again.

Today the page's toolbar refresh sets LandUseRoot.Instance.m_interface.m_bottomToolBar.Text to m_bottomToolbarText. It then picks LandUseBottomToolBar.ModeType.SkeinWidget when m_state is State.Adjust, and ModeType.Text otherwise. The comment already calls this the slider widget toolbar, and the mode to use is LandUseBottomToolBar.ModeType.Sliders. So I am changing the Adjust branch of that conditional to Sliders. The Text branch and the condition on State.Adjust stay exactly as they are.

I am not adding an alias or keeping both names. That would leave two names for one mode. Other files are being brought in line with renamed types and members in the same way, for example WorldObjectGroup states and the nested StorageManager.TutorialData, so a straight rename fits. I still need to search the project for any other use of SkeinWidget, probably in other land-use pages. A check should confirm two things: entering Adjust shows the sliders, and leaving Adjust for any other state goes back to the text toolbar.